While the ad image shower is waiting for ads, a timeout can send the player to the main menu, but the same update still goes on to show an ad. That can put an ad or interstitial on top of a scene change already in progress. Once the scene decides to leave, nothing more should happen in that frame.

In Update, while waitingMode is true, the code calls updateAdStatus and then updateWaitingMode. The comment says updateWaitingMode takes some decision "if too much", which probably means a timeout that calls gotoMainMenu. After that call, the same frame still checks ownAdsHavePriority and the two ad statuses, and may call showOurAd or the other-ad path. gotoMainMenu only shows the interstitial when asked and loads DorrarenIntAds.nextScene. It never ends the waiting state, so later frames before the unload can also keep trying to show ads.

I'll have gotoMainMenu set waitingMode to false first. Then I'll add an early return in Update right after updateWaitingMode, if waitingMode has been turned off. A local flag would need updateWaitingMode to report back, but reusing waitingMode covers both the same frame and later frames. Other places that leave waiting mode will also short-circuit, which is what I want, though they still need a look. A test should force the timeout while an ad is LoadedOK and check that no ad is shown and the scene loads exactly once.